Ice walls, and the break effect that plays when one shatters, drift along with the camera instead of staying where they were placed in the world. The player can never actually reach or pass them. Ice walls should stay fixed in world space like other obstacles.

Right now the pooled IceWall and IceWallBreak objects are parented under `air`, the same layer that BestDistanceComp and the samples use. Going by the bug, that layer moves with the camera. Anything pooled there inherits the camera's motion, so a wall placed at some distance keeps sliding ahead. For a distance marker that is probably intended. For a collider the player is meant to run into, it is wrong. The launch machines are built from `pool` rather than `air`, and I assume those already stay put.

The fix is to parent both ice pools to `pool.transform`. I'd rather do that than counter the camera offset in the spawn or placement code, which would be fragile. I'll add a short comment saying why these two pools don't share the air parent, so nobody moves them back. I still need to check where walls get positioned. If that code sets local positions expecting the air layer's frame, it has to switch to world coordinates. A test should pin down that a spawned wall's world position stays the same while the camera advances, and that the break effect appears where the wall was.